The pipe fitting pressure-drop routines (the Crane method and the stepwise calculation) copy the port's flow stream by first casting it to ICloneable and then cloning it. This hides a real dependency behind a runtime cast. If a stream type ever stops supporting cloning, the code still compiles and only fails when a calculation runs. The casts also make already dense hydraulics code harder to read. Please tidy these copies so cloning a flow stream is an ordinary call on the stream. The calculated pressure drops must stay exactly as they are.

Each of these methods copies a stream the same way. CalculateDPWithCraneMethod, the method right after it, and the stepwise loop all cast an IFlowStream (port.Stream, stream0, lastStream or newStream) to ICloneable, call Clone, and cast the result back to IFlowStream. The copies matter. The loop marches newStream forward and, on an accepted step, snapshots it into lastStream, so the working copies must stay separate from the port's own stream. The intermediate ICloneable cast adds nothing to that. It only defers the question of whether the object can be copied until run time, where a failure would be an InvalidCastException in the middle of a solve.

The cleaner form calls Clone directly on the IFlowStream and keeps the outer cast to IFlowStream, since Clone probably still returns object. That compiles only if IFlowStream exposes Clone itself, directly or by extending ICloneable, so I need to confirm the interface does. I prefer that to writing a local copy helper, because a helper would just hide the same cast again. The tee code elsewhere uses the same cast pattern on port streams and temporary streams, so it should get the same treatment for consistency. While in there I can also clear up nearby naming noise, such as a local called PortKnown that actually holds the unknown port's stream.

Nothing in the arithmetic changes. The mass flux, friction factor, dpl, and the rules for accepting or rejecting steps all stay as they are, so results should match bit for bit. A test should run the Crane and stepwise calculations on a fixed fitting and check the pressure drops against the current values. It should also check that the port's stream pressure is the same after the calculation, which shows the clones are still independent copies.